If the counter name of a product is deleted and a sum and then a derivative are inserted inside it, the editor fails when it picks a free letter for the new counter. The empty slot should simply be ignored, so the inner sum and derivative still get letters.

When a new sum or derivative is inserted, the view model walks the surrounding expression. For every variable it meets, it strikes that name's first letter from the pool of candidate letters, through vars.Remove(item.AsVariable().Name[0]). Two places do this. The first even carries a comment admitting that Name[0] throws on an empty name and that Delete can leave a name empty. It still indexes without checking, and so does the second place. A product whose counter the user backspaced away therefore breaks the next insertion.

I'll guard both places with a Name.Length > 0 check, so an empty slot takes no letter. I'm not inventing a placeholder letter, because the emptied counter holds no name and shouldn't block one. I'll rewrite the stale comment too. The test clears a product's counter, moves right twice, then inserts a sum and a derivative. It should pin down the whole ExpressionF string: the product keeps its empty counter, the sum gets k and the derivative gets x.